When a control is resolved over an already-initialized scene object, the resolver initializes a UIControlV3 right away, before the control is placed on an initialized node. Views that expect initialization only once shown then misbehave. For example, the hidden-object game screen reads its round state too early. Controls should be initialized only when they are actually shown.

Today AutofacUiControlResolver builds the control with its dependencies from the scope, or from a child scope that the control then owns. It hands the control the scene object and the content manager. Then, if the control is a UIControlV3 and sceneObject.IsInitialized is true, it calls uiControl.Initialize() itself. That runs initialization at resolve time, regardless of whether the control has been put on an initialized node yet. A game screen, for instance, is told it is initialized once it is shown, so an early call is wrong and probably duplicates that later initialization.

The fix is to drop that branch, along with the now-unused SF.Common.UI import, and to let showing the control drive initialization. I'll update the class summary to say so. I still need to check that every path that shows a resolved control does initialize it on an initialized node. A test should pin that down: the hidden-object round starts from the intro, the game screen shows "0/2", and tapping an item updates the count and reports to the server.